In the panorama picture player, pressing the right controller's d-pad left while the first picture is shown, or d-pad right while the last is shown, steps the selection off the end of the thumbnail list. It reads past the list instead of doing nothing, which can break the player at the edges. At the first or last picture, the press should simply be ignored, and the other d-pad behaviour should stay the same.

Right now, when `mCurLoadState` is idle, the d-pad handler copies `mCurSelectedIndex` into `targetIndex`. It then decrements or increments that on DpadLeft or DpadRight, without checking bounds, and indexes `ThumbnailsList.data[targetIndex]` to call `Play()` on the item. At index 0 a left press asks for element -1, and at the last index a right press asks for one past the end, so the lookup fails before the thumbnail's own checks can run. I could clamp `targetIndex` after the decrement, but that would replay the current thumbnail for nothing. Wrapping around is also possible, but nobody has asked for it. The simplest fix is to put the bound into each branch's condition: left only when `targetIndex > 0`, right only when `targetIndex < ssPictureList.Count - 1`. I'm assuming `ssPictureList` and the thumbnail data have the same length, which is probably true because the thumbnails list the spot's pictures.

One subtlety is that folding the bound into the `if` changes the `else if`. When left is pressed at index 0, the right-press check still runs, but it only matters if both buttons come up in the same frame, so that's fine. I'll also correct the doc comment on `mCurLoadState`: the browser sets it back to idle when a load fails as well, not only when the fade ends. A test should open the player at index 0, press left, and check that the selection and the shown picture stay put. It should then do the same with right at the last index. It also needs to check that a d-pad press in the middle still loads the neighbouring picture.